Several methods in MPDisease use placeholder local names such as num, num2, b and flag. These cover the DNA bubble payout, the nexus smash and nexus bubble rewards, GetEvolveCost, GetDeEvolveCost, CheckEvo/CheckTurn and GetActiveAbilityCost. The names make the cost and reward logic hard to read and review, especially the devolve clamp, where "b" hides that it is the evolve cost. Please give these locals names that say what they hold. Behaviour, log text, networked values and return values must stay exactly the same.

Each of these methods works its result through a local with no meaning in its name. In the DNA bubble branch, num starts as a random 1..3. orangeBubbleMult nudges it up or down by one, and it is floored at 1. It is then sent through SendEvoPoints, written to the replay log, and added to both evoPoints and dnaPointsGained. The nexus smash branch builds num from 15 plus the two smash modifiers plus the turn-scaled time bonus. The nexus bubble branch uses 2 plus nexusBubbleDnaModifier. GetEvolveCost picks a per-type extra cost into num, then forms num2 as -tech.cost + num and passes it to GetGeneticDriftCost. GetDeEvolveCost does the same pick, optionally makes the value positive and floors it after the multiplier, then clamps it against -b, where b is GetEvolveCost(tech). CheckEvo and CheckTurn log and return a flag. GetActiveAbilityCost adds the benign mimic surcharge to num.

Nothing is broken. The cost is in reading: num means a payout in one block, an extra cost in another and an ability cost in a third. The devolve clamp reads as "num < -b", which hides that the devolve amount is bounded by the evolve cost. I'll rename each local for its role. The bubble and smash payouts become points. The nexus bubble payout becomes nexusDnaPoints; a distinct name is fine there, and points would also work. The per-type amount in both cost methods becomes extraCost. The combined evolve value and the evolve cost used in the clamp become cost. The CheckEvo/CheckTurn booleans become result, and the ability cost becomes cost.

I considered pulling the shared gridType switch in GetEvolveCost and GetDeEvolveCost into a helper, or folding the three payout branches together. Both change structure, not just names, and would make the review harder to confirm as behaviour-neutral. A pure rename is easy to check by eye. The comments already explain the arithmetic, so good names are the missing piece.

Scoping needs care. Each num sits in its own if-block in the evolve-points handler, so reusing points in two blocks doesn't collide. In GetDeEvolveCost, renaming b to cost must not shadow anything. extraCost is the value that is returned there, so after the rename the method returns extraCost. That is correct but reads a little oddly, since after clamping it is the devolve cost. The string concatenations in the replay log keep the same literal text, "----evoPoints:" and ", points:", so log output is unchanged. The Debug.Log messages for CheckEvo and CheckTurn keep their text too.

No other file should need edits, because these are locals inside method bodies and no signatures change. I should still build to catch a missed occurrence, since a leftover num would fail to compile rather than silently misbehave.

For tests, I want the values pinned so the rename is provably neutral. Given a fixed tech cost and per-type extra cost with no drift, GetEvolveCost should return the same value as before. GetDeEvolveCost should keep its documented examples: -5 with multiplier 1.5 gives 7, and an evolve cost of 10 with a devolve cost of -15 clamps to -10. The nexus smash reward with modifiers 0 and a time modifier of 0.1 at turn 40 should still be 19. The DNA bubble payout should never drop below 1. The benign mimic surcharge should follow ceil(mod*4), so 0.45 gives 2.